The document-printing screens in cobrança eletrônica carry using directives for namespaces they no longer use: the TortaRia service locator, Brazilian address lookups, business-partner and partner-group filters, and the Sisbr reconciliation export. These clutter the files and tie the screens to unrelated modules. Only the imports the screens actually need should remain, with their behaviour unchanged.

This file in MeldeVel.UI.CobrancaEletronica.DocumentosImpressao imports TortaRia.InjecaoDependencia.ServiceLocator, MeldeVel.Dominio.EnderecoBrasil and its Filtros, the GruposPN and SociosNegocio filter namespaces, and MeldeVel.UI.Conciliacao.ExportacaoSisbr. As far as I can tell, nothing in the screen references them any more, probably left over from earlier lookups. The link to ExportacaoSisbr matters most, because a printing screen should not depend on the reconciliation export. I drop these directives rather than leave them or silence the IDE warnings, since that is the only way to remove the coupling. I do the same cleanup in the sibling files of this area.

The risk is that a removed namespace quietly supplied an extension method or a type the file still uses, so the build is the real check. I keep MeldeVel.Infra.Tipos.Extensoes and Nampula.UI for that reason. Dropping imports can also change how names resolve; Label in one form needs to be qualified as System.Windows.Forms.Label. Behaviour must stay identical, so the test is that the project compiles and these screens still open, filter and print as before.